Sorting titles by first letter is broken for any title that has "The " or "A " in the middle: the article is found anywhere, and the title loses everything up to and including it, so it lands under the wrong letter. Only a leading article should be ignored. Separately, when the now-playing list comes back empty, the transport display keeps showing stale track information. It should clear, so the panel reflects what is actually playing.

In the article-stripping block, the test is just the truth of Functions.Find for "The " or "A " against IN__DOLLAR__. Find returns a position, so any occurrence counts, and Remove then drops everything through that first occurrence before TEMPFIRST is taken. A title like "Return of The King" ends up as "King", and "Take A Chance" as "Chance". The fix is to require that Find returns exactly 1 in both branches. I keep the existing Remove calls, because when the match is at position 1, removing up to and including it drops only the article. I am not reworking the logic into a Left comparison, because the Find-based shape is already there and only the condition is wrong. Tests should pin that "The Wall" becomes "Wall", "A Tribe" becomes "Tribe", and "Return of The King" and "Take A Chance" stay unchanged. A title such as "Theater" must not match, because of the trailing space.

The other fix is in what is probably the empty-list branch, next to the PAGEFLIP to page 5. When GSBROWSE is "NowPlaying" and nothing came back, I call CLEARTRANSPORT so the stale transport text goes away. Other browse contexts keep their current behaviour. A test should check that an empty NowPlaying response clears the transport, and that an empty result from any other browse leaves it alone.